When plush is turned off on a machine model that supports it, the setting does not survive a save and reload. After the saved data is loaded again, plush shows as enabled again. Users who switch plush off expect it to stay off. A disabled plush state should be saved and restored just like an enabled one.

In the save path, a modified plush state always writes `v`. It writes the `a0` attribute only when `stateData.isEnabled` is true. A state that is modified but disabled therefore saves `v` with no `a0`. When it loads back, the missing attribute means it keeps the enabled default, so the user's "off" is lost. The existing comment describes this behaviour, but that does not make it correct. I will write `a0` whenever the state is modified, with the actual boolean value, so `false` is stored explicitly. I prefer this to teaching Load to read a missing `a0` as disabled. That approach would change the meaning of data that really should fall back to the default. I have not checked whether Load already reads a stored `a0="false"` properly, so that needs a look. Unmodified states should still write nothing.

The test sets up a `plush` row for model 3 with availability 1, plus the system availability table. It loads the latest schema and reads two `IMcAttribPlush` instances from `McPlush`. It disables one, saves it into a `Plush` element, and loads that into the other. It then asserts that Load succeeds and that `IsEnabled` is false.